The retry policy's backoff calculation has a variable called `backoffMillis` that actually holds a unitless multiplier, not milliseconds. That misleads anyone tuning delays. The error classification also spells out fully qualified exception type names inline, which makes it harder to read. The wanted outcome is clearer naming and tidier type references, with retry timing and error classification behaving exactly as they do now.

In the exponential branch, the code computes `Math.Pow(2, Math.Max(0, attemptCount - 1))` and stores it in `backoffMillis`. That value is really a factor, and it only becomes milliseconds once it is multiplied by `_baseDelay.TotalMilliseconds`. The next variable, `capMillis`, reads like "the cap". It actually holds the base-times-factor value already clamped to `_maxDelay`, and the jitter multiplier between 1.0 and 1.25 then scales it, with the result clamped to `_maxDelay` again. So I'll rename the two to `backoffMultiplier` and `cappedMillis`. The names then match the units and the order of operations, and the arithmetic is untouched: same exponent, same two clamps, same jitter range, same `RetryDecision` message.

In the classification method, the network check writes out `System.Net.Sockets.SocketException` and `System.IO.IOException` in full, next to the short `HttpRequestException` and `TimeoutException`. I'll add `using System.IO;` and `using System.Net.Sockets;` and use the short names, which keeps the check the same and still returns `DownloadErrorKind.Network`. I should confirm nothing else in the file clashes with the new usings; an ambiguous type name would turn up as a compile error. I'm doing the same kind of qualified-name tidying in the retry interface and the header dictionary code. Behaviour doesn't change, so existing tests on delay growth, the `_maxDelay` cap and network error mapping should pass untouched.